In level 24, a long frame can carry the countdown from above 0.05 to below zero in one step. The closing window then never runs, so the scene overlay and craft unlock are skipped. Pressing the same watch button twice also shifts the scene a second 8000 units. The window should always fire, and a repeated press should leave the scene alone.

Update decrements timer while it sits between 0 and 3. Separately, a block fires only while timer is between 0 and 0.05. A frame whose deltaTime exceeds that window can jump from above 0.05 straight to negative, and then the block is skipped entirely. I'll clamp right after the decrement: if the timer went negative but was above 0.05 before this frame's step, set it to 0, so the window runs once and the next decrement takes it below zero. I'm not widening the window check, because the block runs on every frame inside it, and a wider window would change how long it stays active. The same clamp line goes into the other scripts with this countdown pattern.

The watch buttons add or subtract 8000 on working[0]'s x without looking at the current state. Update tells the two periods apart with x > 7000, so a repeated press pushes the scene out of both ranges. The forward button should shift only when x <= 7000, and the back button only when x > 7000. Timer reset, pitch and sound still happen either way. Tests should cover one large deltaTime landing the timer inside the window, and two presses of the same button keeping x in range.